When the FROM shared parameters file can't be used and the save-to name falls back to the open model's name, an open .rfa (or a FROM that isn't an .rvt) keeps its model extension. The suggestion should always be a .txt shared parameters file named after the open family or project.

In the fallback branch, txtSaveTo.Text is first built from the folder of the prior save-to path plus the file name and extension of Globals.RevitCurrentFamilyPathAndName. It is switched to ".txt" only when m_oFromSharedParams.FileName ends in ".RVT". That test looks at the wrong thing. The name comes from the current family path, but the extension choice depends on the FROM dialog's file name. When FROM points at a missing .txt and a Door.rfa is open, the suggestion stays "Door.rfa", which is not a valid shared parameters output.

I'll base the decision on the value actually used. Whenever Globals.RevitCurrentFamilyPathAndName is non-empty, build the name with ".txt". If it is null or empty, the earlier assignment stays, and that edge still needs a look. I'll update the comment to mention both .rvt and .rfa. A test should set FROM to a missing file, TO empty, save-to to "out/old.txt" and the current family to "models/Door.rfa". Clicking btnLoadFromParams should then give "out/Door.txt". Reset the global afterwards.